Loop variables and parameters in the enemy and shield scripts use single-letter names like `i` and `e` for sprite renderers and on/off flags. That makes the hit-tint and shield toggling harder to read. Give them descriptive names without changing any behaviour.

In cEnemy, the setup code collects every child SpriteRenderer into Sprites. The hit handling then loops over that list twice: once to apply HITcolor, guarded by Hit != 2 so the tint goes on only once per hit, and once to reset to Color.white in the else branch. All three loops call the element `i`, which reads like an index even though it is a SpriteRenderer. In cShield, SetShield takes a bool named `e` that drives active, the renderer's enabled state and the collider's enabled state. I'll rename the loop variable to `sprite` and the parameter to `on`, since each name then says what the value is.

This is a pure rename. The Hit state values, the colours and the loop bodies stay as they are, so gameplay should not change. Because the names are local to a loop or a private method, no callers need updating. Each name has to change everywhere inside its scope so nothing is left pointing at the old identifier. There is no new behaviour for a test to pin down. A compile and a quick check that enemies still flash and reset and that the shield still toggles is enough.